On the overview page, ticking or unticking "Nur aktive anzeigen" does not filter the list. The checkbox should reload the data from the database, showing only active entries when ticked and all entries when unticked, so users can trust what the overview shows.

The MudCheckBox<bool> on this overview gets two callbacks today. CheckedChanged is wired to UpdateFilter, which the comment says triggers the database reload. ValueChanged is wired to a lambda that only assigns showOnlyActive. Value is bound to showOnlyActive. CheckedChanged comes from the older MudBlazor naming, and the component now works through Value and ValueChanged. So that attribute either fails to match a parameter or is never raised, and the reload never runs. The lambda flips the flag, but nothing reloads the list.

I could keep both callbacks and call UpdateFilter from inside the lambda. But a component takes only one ValueChanged, so the simplest fix is to point ValueChanged at UpdateFilter and drop the lambda. Value stays bound to showOnlyActive. I still need to confirm that UpdateFilter assigns showOnlyActive itself before it reloads, because otherwise the checkbox would snap back. A bUnit test, rendered with the de-DE culture the host now sets, should toggle the checkbox and check that inactive entries disappear and come back.